The updater can crash or misbehave. If the version service can't be reached, or it returns a version the program can't parse, the update window dies with an unhandled exception. On machines whose regional settings use a comma as the decimal separator, the stored last-update time and the server version are read incorrectly, so the "is there a newer version" check goes wrong. During a download, a failure on the worker thread kills the process and leaves the file handles open. When the server sends no content length, the progress bar never shows completion. The updater should report these failures to the user in a message box rather than crash.

Right now `Init` builds a `WebServiceSoapClient`, calls `GetLastVersion`, and compares two numbers. One is the `lastUpdateTime` app setting, read with `Convert.ToDouble`. The other is `lv.version`, read with `double.Parse`. Both calls use the current thread culture. On a culture like de-DE, "1.5" parses as 15, or it throws. Config values and server versions are culture-neutral data, so I'll parse both with `CultureInfo.InvariantCulture`. Nothing around the call catches exceptions, so a SOAP fault, a network error or a FormatException takes down the app. I'll wrap the whole body in a try/catch that shows `ex.Message` in a MessageBox. The existing "没有发现新版本" branch stays as it is inside the try.

In `DownLoad`, the copy loop runs inside `ThreadPool.QueueUserWorkItem`. An unhandled exception on a thread-pool thread terminates the process, and the catch in `Init` won't see it, because this code runs later on another thread. The two streams are closed explicitly only on the success path, so any exception during the copy leaks the response stream and leaves the FileStream open, which locks the partial exe. I'll switch to nested `using` blocks for the stream from `res.GetResponseStream()` and the `FileStream`. Around them goes a try/catch. Because the catch is on a worker thread, it has to marshal the MessageBox back through `pbDown.Dispatcher.BeginInvoke`. Wrapping the whole `DownLoad` call in Init's catch wouldn't do this job.

The progress calculation relies on `maxSize`. When the response has no length, which I take to mean `ContentLength` is -1, the bar never reaches its end. After the loop I'll check `maxSize < 0`. If so, I'll post one action to the dispatcher that sets `maxSize = pos` and calls `SetProgressBar(pos)`. Doing both on the UI thread keeps the write to `maxSize` ordered with the pending progress updates, which were also posted via BeginInvoke. I still need to look at how `SetProgressBar` uses `maxSize`, and confirm it treats equality as complete and doesn't divide by a negative value for the earlier updates.

I'll probably leave the earlier unguarded request setup in `DownLoad`, before the work item is queued, alone for now. When `DownLoad` is called from `Init`, Init's catch covers it. Tests should cover several cases. With a comma-decimal thread culture, a config value of "1.5" against a server version of "2.0" should trigger a download. With the service unavailable, the user should get a message and no crash. A response with no content length should end with the bar full. A stream that fails partway should release the file so it can be deleted.